In UIRankStat, the code that updates the bonus labels uses the cryptic local names `dd` and `pdd` for the "ValueC" and "ValuePerc" dynamic texts. This makes it hard to tell which label gets the percentage and which gets the raw value. The names should say what each text shows, with no change in behaviour.

At the end of this method I fetch two DynamicText instances by name. "ValuePerc" gets 5f * cBonusF formatted with "0". "ValueC" gets cBonus as a string. Only the percentage text then receives labelCol and a scale of Vector3.one * labelScale before DynamicText.Push(). With names like `dd` and `pdd`, it is easy to color or scale the wrong label, or to swap the values when editing. I want to rename them to `valueText` and `percentText` so each name matches its lookup key and content.

This is a purely local rename inside one method. The lookup keys, the formatting, the call order and the Push call stay as they are, and nothing outside the method depends on these locals. I keep the existing declare-then-assign layout rather than restructuring it, so the change stays minimal. There is no behaviour to test. A visual check that the percentage label still shows the color and scale is enough.